Several names in the tool service form code say something other than what the code does, which makes it harder to review and maintain. The worst is the private check run before the source/target tool comparison: its name says the ident number or serial number is empty, but it returns true when both are present, so the call site reads backwards. Loop variables are also named `pair`, `group` and `sourceOrTargetData` for things that are definitions or datasets, and there is a misspelled `vlaue1`. Names should match their meaning, with no change to behaviour, log text or messages.

The check that runs after `InitializationCommMethods` succeeds is `IsIdentNrOrSerialNrEmpty()`, and its result is used as `if (IsIdentNrOrSerialNrEmpty())` before `CheckSourceAndTargetTools`. Its own summary says it returns true when both numbers are found in `m_TargetRead`, and false after a warning when either is missing. So the true branch means "both present", while the name suggests "something is empty". Anyone reading the call site would expect the comparison to run on missing data. Inverting the logic would match the name, but it would also change behaviour and mean touching the return paths and the warning. The cheaper and correct fix is to rename the method to `IsIdentNrAndSerialNrPresent`, so both the declaration and the call read in line with the return value. The method is private. I still need to search the class for any other call site so none is left on the old name.

The other names are smaller problems of the same kind. In the copy-to-new loop, the inner loop over `m_Definitions` calls each `DataFieldDefinition` `pair`, although it is not a key/value pair. The outer loops over `m_TargetRead` and the origin map really are `KeyValuePair`s, so the misleading name sits right next to real pairs. I'll call it `definition`. In the definition loader, the API record is named `sourceOrTargetData`, and it has nothing to do with source or target. The mapped model is `definition1`, and the `1` suggests a second one exists. I'll use `apiDefinition` for the API record and `definition` for the mapped model. That keeps the two types apart, which matters in the `DataType` enum check and the TELDEVIA/MemoryAddress filter. There, the comment says the condition deliberately tests the database record rather than the mapped `MemoryAddress`, which has already been set to 0 via `?? 0`. With the new names it is easy to see that the test is on `apiDefinition.MemoryAddress`.

Both material dataset lookups, the one over `MaterialDatasetAsync` results and the one over `m_MaterialDatasetGroup`, name each item `group`, but each item is a `MaterialDataset` with a `MatNo`. It becomes `dataset`. In the comparison routine, `vlaue1` becomes `value1`. Finally, the two calibration dialogs are held in locals named exactly like their types, `FormTriggerCalibration` and `FormEncoderCalibration`. C# allows that, but it makes `FormTriggerCalibration.ShowDialog()` read like a static call. I'll use `frmTriggerCalibration` and `frmEncoderCalibration`.

Scope needs a quick check so the renames don't collide. The new `definition` in the loader sits in the loop body next to the outer list `definitions`, a distinct name. Within the first method, I need to confirm no enclosing `definition` local exists. `dataset` must not clash with anything in those two methods, and `value1` is local to its block.

I'm deliberately leaving every runtime string alone. That includes the log texts built with interpolation, the resource keys passed to `string.Format`, and the `MessageBox` captions and icons. Only the variable names inside them change. The `NotImplementedException` message still reports the unknown `DataType`. The enum cast to `TrdMemoryDataType` and its documented assumption about matching numeric values stay as they are. No other file needs editing, since everything renamed is local or private.

Because nothing observable should change, the useful test is a regression check. With both numbers present in `m_TargetRead`, the flow should still reach `CheckSourceAndTargetTools`. With either missing, it should stop after the warning. Definition loading should keep and drop the same fields under TELDEVIA and under other protocols, and should still log or throw with the same texts. A clean build confirms that no reference to the old method name remains.